On the location step of a report, several things go wrong. Tapping "yes" to use GPS can ask for the position before the user has answered the location permission prompt. Reopening a report saved as GPS-located shows the main address grid alongside the GPS one. A failed position read still hides the locate button and shows the "located" mark, so the user cannot retry. Addresses in San Felipe are never mapped to Mexicali. A failed municipality catalogue call throws instead of telling the user. Each of these should behave sensibly so reports can be completed reliably.

Today B_Si_Clicked calls checkPerm without awaiting it, and a comment says as much: ubicar starts while the permission prompt may still be open. On a first run the position request can therefore fail or hang even though the user is about to grant access. I'll make the handler async void and await checkPerm before switching grids and locating. That requires checkPerm to return a Task. It probably already does, but I still need to check its signature. I'm not adding a permGrant check here. The goal is only the ordering, which matches how the panic and orange-points pages are being handled.

When the page restores a saved report with denunciar.ubicado == 1, it sets GridUbiGPS and GridMain both visible. The fresh path in B_Si_Clicked shows GridUbiGPS and hides GridMain, so the restored screen differs from the one the user left. Setting GridMain.IsVisible to false there makes the two consistent. The rest of the restore branch, with its colours and saved coordinates, stays as it is.

In the locate routine, the lines after the try/catch reset b_geo's text and enabled state and also hide b_geo and show img_ubicado. They do this on both success and failure, and the comment says so. After "No se pudo obtener la ubicación" the user is left with a "located" icon and no way to try again. I'll move the hide/show into the try, right after mostrar_mapa, so it only happens once a position was read and shown. The text reset, the re-enable, ai_maps stopping and the b_si/b_no re-enable stay after the catch so they still run either way.

The municipality matching compares address.ToUpper() against literals. One literal is "SAN FELÍPE", with an accent on the I. Real addresses spell it "San Felipe", so that branch can never fire. I'll correct it to "SAN FELIPE". "SAN QUINTÍN" keeps its accent, because that is how the name is written. The panic page has the same mistaken literal, so it gets the same fix.

Cr_Consultar_MunicipiosCompleted reads e.Result straight away. When the service call fails, reading Result throws instead of returning data, so the page crashes. I'll check e.Error first. If it is set, I show "Servicio no disponible, intente más tarde." on the main thread and return, leaving the pickers empty. I'll use the same guard on the other catalogue callbacks, for municipalities and violence types, so the message is uniform across pages. The completed event may arrive off the UI thread, which is why the alert goes through Device.BeginInvokeOnMainThread.

For tests, I want to pin down five things. Tapping "yes" on a fresh install must not request a position until the permission dialog is dismissed. Denying permission or timing out must leave b_geo visible and enabled, with img_ubicado hidden, so a second tap retries. An address containing "SAN FELIPE" must select MEXICALI. Reopening a GPS-located draft must show only GridUbiGPS. With the catalogue service unreachable, the page must show the alert rather than crash.